The panel control in the GalneVan tools library names the enum behind its PanelBorderColor property MyEnum. That name says nothing about what it holds, and anyone reading form setup code cannot tell what the value means. The enum now has a descriptive name in the library, so every form in the VMware recovery views that sets PanelBorderColor must use that name to keep compiling. All of these forms need their panel setup brought in line. Nothing about appearance should change: every panel should keep the same Default border it has today.

In this form's InitializeComponent, five SysPanel instances have their border set explicitly: sysPanel_Title, sysPanel_Bottom, sysPanel_ImageContainer, sysPanel_Folder and sysPanel_ItemCount. Each one assigns PanelBorderColor the value GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default, written out with the full namespace. The rest of each panel's setup is unaffected by the rename: margin, Movable, name, size, tab index, and for the image container the row span in sysTableLayoutPanel_Body.

The need comes from the library side. The enum nested in SysPanel now has a meaningful name, BorderColor, and the old MyEnum name will no longer resolve. Every reference to MyEnum therefore has to change, or the form will not build. Only the type name changes. The member stays Default, so each panel should keep exactly the border it has now. I still want to check the enum declaration in SysPanel to confirm that Default keeps the same underlying value and that no members were reordered.

I could keep MyEnum alive as an alias or an obsolete type so the forms build without edits. C# has no clean way to alias a nested enum type, though, and a second type would make the designer serialize one name or the other unpredictably. Changing each reference to BorderColor.Default is the direct fix, and it matches what the designer writes when it re-serializes the form. I am keeping the fully qualified form these lines already use rather than shortening it. Other forms spell the same reference in their own ways. One uses a global:: prefix. Another uses a bare SysPanel.BorderColor that depends on using directives. Each file should keep its own spelling, changing only the enum name.

The same assignments appear in several sibling views in this namespace, on panels with the same names plus ones such as sysPanel_Body, sysPanel_FileLabelContainer and sysPanel_FileSizeLabelContainer. All of them need the same edit. To be sure nothing is left over, I will search the whole solution for MyEnum, including any .resx or hand-written code that might refer to the enum by name. Any place that switches on or compares PanelBorderColor values also needs its type name updated. If the designer ever regenerates these files it will produce the new name itself, so the hand edit and the designer output should agree.

For verification, the main check is that the solution compiles with no remaining MyEnum references. Beyond that, a small test can build each affected form and assert that every panel's PanelBorderColor equals SysPanel.BorderColor.Default. A quick visual check that the borders look the same as before would confirm the rename carries no behavioural change.